The logging models no longer build against the current helpers. Call sites construct handled-exception logging with the named arguments `caller:` and `appMessage:`, but this constructor doesn't accept those names. The app's constants are now a single static class, not a namespace, so the existing import fails. I want the exception logging info to compile and accept those argument names, with unchanged behaviour. Exception logging is used throughout the app.

`ExceptionLoggingInfo` currently takes `method` and `alertMessage`. It builds the event name as `HandledException + "." + method` and the alert text as `alertMessage ?? ex.Message`. Callers such as the `DeepClone` and `IsValidEmail` catch blocks already pass `caller:` and `appMessage:` by name, so they fail to bind. The file also imports `RalvaRio.Util.Helpers.Constants` as a namespace. That name is now a static class, so the directive has to become `using static`. I'm renaming the parameters rather than rewriting the callers, because many call sites already use the new names and `caller`/`appMessage` describe the values better. `Method` still gets the caller's value, and the base call is otherwise unchanged. The `Util.Helpers.Constants.Logging.Events.HandledException` reference probably still resolves through the enclosing `RalvaRio` namespace, but I'll confirm that when I build.

The rename only breaks callers that use `method:` or `alertMessage:` by name, so I need to search for those. `EndpointExceptionLoggingInfo` passes its arguments by position, so it is unaffected. The doc comment should name `appMessage`. The edge case stays: a null `ex` with a null `appMessage` still throws. A test should check that the event name is `HandledException.<caller>` and that the alert text falls back to `ex.Message` when no `appMessage` is given.